The local holding the temporary name's length is called `iTempVarListDBName`. Its neighbour is `iVarListDBNameULength`, so it reads like a name string rather than a length. This makes the overflow calculation against the maximum SQL database name length harder to read. The variable should be named consistently, and behaviour should not change.

Right now the code takes the length of `sVarListDBNameU` into `iVarListDBNameULength`. It takes the length of `sTempVarListDBNameU` into `iTempVarListDBName`. Then it sets `iDelta` to the larger of the two minus `AOLConstants.MaxLength_SQLDBName`. The logic is fine. The second name just drops both the "U" and the "Length" suffix, so at a glance it looks like it holds the temp database name itself. That matters in a method that works with both the strings and their lengths.

I'll rename it to `iTempVarListDBNameULength` to match its sibling, and update the one use inside `Math.Max`. It's a local, so nothing outside this block should refer to it, and no other file needs changing. The arithmetic, the comment's example and the catch handling stay exactly as they are. There is no behavioural edge case to pin. Existing tests of `iDelta` for names under, at and over the limit should still pass unchanged.